Loading a challenge builds whatever objects the downloaded challenger's run file describes. That file comes from another user, so it should only ever produce a run. A run file, including one saved by an older app, must still load. A file holding anything else should be refused, reported to crash logging, and give no challenge.

Today LoadChallenge opens the challenger's .dat file and hands it to a plain BinaryFormatter. Whatever types the stream names get instantiated before any cast can reject the result. A failure lands in the catch, which logs through App.ParseMethods.LogException and returns null. That path is already the right outcome for a bad file, so I want the check to fail inside deserialization and reuse it. I'll give the formatter a binder that accepts only the run's own types (RunDetails and what it holds) and throws "Not a type of a run file: " plus the type name for anything else. Switching to a new file format would lose files older apps already uploaded, so I'm not doing that. The binder probably needs to match on type name and not exact assembly version, so older files still resolve.

The test should write one file in the challenger's folder twice with BinaryFormatter. The first is a real run from NewRun(start), and reloading it should give a first position latitude of 51.5. The second is a RunEntry, which should make LoadChallenge return null and record a Crashlytics exception with exactly "Not a type of a run file: RunToRace.RunEntry".